Printing a document whose parent client record cannot be found currently crashes the print data source with a null reference instead of producing a document. This happens when the document's ParentUid does not match any client, or when the client's legal-entity or department links are missing. The print should still be produced in these cases, with the client-derived details (last OS document, registration address, department, department address, current worker) left empty. Printing fields that do not depend on the client, such as the "куда" requisite, must keep working.

The data source looks up the client with FirstOrDefault on mgo_kli by doc.ParentUid. It then dereferences kli.UidKli, kli.UidUl, ul.UidUvd and uvd.UidUvd inside later lambdas with no checks. When any of those lookups returns null, the next query throws a NullReferenceException. In EF the lambda is translated to SQL, so the member access on a null captured variable probably fails while the query parameter is being evaluated. Either way the print never happens. The chain has a clear dependency order: kli feeds lastOs, address and ul; ul feeds uvd; uvd feeds emt and lastBellator.

I want each lookup to yield null when the thing it depends on is null, and to skip the database round-trip. A ternary on the immediate prerequisite fits this. It keeps every declaration where it is, and it guards on exactly the variable each query dereferences: kli for the first three, ul for uvd, uvd for the last two. I considered returning early when kli is null, but the method goes on to build fields from doc itself, such as kuda, which should still print. A null-conditional inside the expression tree is not allowed in LINQ-to-Entities lambdas, so guarding outside the query is the practical choice.

After this, the code further down that reads properties from lastOs, address, ul, uvd, emt or lastBellator still needs checking. If it accesses them directly, the crash only moves. Those uses probably need null-conditional access or empty-string fallbacks, and I should review them in the same file. The lastBellator query still loads every worker for the department before filtering by tip and arc. That is out of scope here.

A test should cover three cases. A document with a ParentUid matching no client should produce output with the client-derived fields empty and kuda still filled. A client with no matching mgo_ul should leave uvd, emt and lastBellator null. A fully linked client should populate everything exactly as before.